In the items grid, clearing the value in the Last column of an existing item and committing the edit fails. The update never reaches the database, so the user cannot blank that field. A cleared Last cell should be saved as zero, and the item's other fields should save as usual.

When a row in dv is edited, the handler looks the item up by id. If it exists, it converts column 3 with Convert.ToDecimal before it builds the update statement for name, KaoCode and Last. When the user clears that cell, the grid holds DBNull.Value. Convert.ToDecimal cannot convert DBNull, so it throws, and the update for the whole row never runs. The fix is to check for DBNull first and fall back to 0. Otherwise the existing conversion and the invariant-culture formatting of last stay as they are.

Writing 0 rather than SQL NULL keeps the update string simple. It also probably matches how the rest of the screen treats Last as a number, though I still need to check what the column allows. Name and KaoCode go through ToString(), and whether a cleared cell there causes a similar problem needs its own look. The grid test should edit Column3 to DBNull.Value after a normal edit and assert that Last reads back as 0m.